The new tests for saving WZ documents need to read single database values of several types: decimals, integers, and NULL when a row is missing. Today the scalar query helper only suits the object-count check in the startup test. That startup assertion must keep passing as the helper gets more general.

The startup test compares 4L with what Wartosc returns for SELECT COUNT(*) FROM sys.objects. The save tests need Wartosc to hand back the raw scalar. They apply CDec, CInt and CLng to it, and check it with Assert.Null when there is no TwrZasoby row for delivery 503. So I am making the helper return the value as an Object, probably with DBNull or a missing row mapped to Nothing. Once it returns Object, Assert.Equal(4L, …) no longer compares two Longs. It resolves to a comparison of objects, and COUNT(*) comes back from SQL Server as a boxed Integer, which does not equal a boxed Long 4. The assertion would fail even though the count is right.

I could keep a typed Long overload just for counts. But one helper with the conversion done at the call site matches how the new tests read, with CLng, CDec and CInt where each is needed. So the startup test wraps the call in CLng and still expects 4L. Other callers of Wartosc still need a look to see whether they need the same conversion.